PDFs attached to a calibration or a checksheet are stored under a date folder whose name differs in format from the folder used for free-standing PDFs. The same day can therefore end up under differently named folders, locally and in S3, depending on how the PDF was created. All PDF date folders should be named in the same AWS date format, so that the files for a given day and tag sit together and are found in one place.

The free-standing constructor that takes an IncomingPDFData already builds its date folder in the AWS date format, and its doc comment points out that the calibration-bound constructors do not. The calibration constructor builds localAndS3Path from Util.ToLocalDate(date, false), and the checksheet constructor builds it from Util.ToLocalDate(c.Date, false). Those are display-style local dates, so the folder names for the same day do not match. I will switch both constructors to Util.ToAWSFormat, passing date.Date.ToLocalTime() and c.Date.Date.ToLocalTime(). The Debug.Log line that prints the ToLocalDate string stays as it is, since it is only a log. The "unlike" clause in the doc comment becomes false after this, so I will drop it.

I should check how ToAWSFormat handles its argument. I am passing the offset's .Date as a local DateTime so that only the calendar day goes into the folder name. A value near midnight could still land on a different day depending on time zone handling, which needs a look. PDFs that already exist under the old folder names will not move, so anything that lists or reads PDFs by path may still need the old form, or a migration. A test should create a calibration PDF and a checksheet PDF for a known date. It should check that the date segment of localAndS3Path equals the AWS format of that date, the same format the free-standing constructor produces.